Several ability classes in the mod use variable and method names that don't match what the code does, which makes the code hard to read and maintain. A field that records the last card dealt damage is called "deadcard". A hop ability's callback is named "healer" and calls a method named "ck". A heal ability collects occupied slots into a list called "emptyslots" and calls a method named "co". The cancel checks are all called "result". I'd like these renamed so each name says what the thing is for, with no change in behaviour.

I'm working in a file with several activated and triggered abilities. One of them overrides OnOtherCardDealtDamage and stores the target in a field named deadcard. The target has only taken damage, not necessarily died, so the name is wrong. Another ability collects empty player slots and passes ChooseTarget a callback named healer, which starts a coroutine called ck. That coroutine moves the card into the chosen slot if the slot is still empty, so this is a hop, not a heal. A third ability gathers every occupied slot except the card's own into a list named emptyslots, then heals the chosen card through a coroutine called co. In each case the Func<bool> passed as the cancel check is named result and always returns false.

All of this looks like one selection template copied between abilities and never renamed after each copy was adapted. The same pattern turns up in the gem-trade, fire-placing and other abilities elsewhere in the mod, so I'll clean those up in the same pass to keep things consistent. I'll rename deadcard to damagedcard. In the hop ability, healer becomes hop and ck becomes HopTo. In the heal ability, emptyslots becomes targetslots and co becomes Heal, while healer stays because it fits there. Every result becomes cancelCondition, which says what ChooseTarget uses it for.

I'm not going to restructure anything. One option would be to pull the repeated gather-slots, choose-target and start-coroutine logic into a shared helper. But that changes control flow in several abilities at once, and all I want here is readable names. Keeping it a pure rename means the behaviour can't change.

The risk points are the references. Every read of the renamed damage-tracking field needs updating, so I need to search the rest of the class for deadcard. ck and co are private, so any callers should be in the same class, though I still need to confirm there are no others. Comments that mention the old names, such as the "healed" wording around the heal callback, should be checked so they don't contradict the new names. Since the names are private and local, nothing outside the file should break, but the project has to compile cleanly afterwards.

There is no real behaviour to test. What matters is that the build succeeds and that each ability behaves as before in a quick play check. Hop should still move only into a slot that is still empty. Heal should still target only other occupied slots and recheck that the slot is occupied. The damage tracker should still record the latest damaged card.